The code that reads and uploads employee fingerprint and face templates is hard to follow because its variable names say the wrong thing. In the fingerprint download, the variable named for the template length actually receives the template flag, and the loop counter named iFlag is really the finger slot. A comment claims the face path passes the length in a different argument position than the fingerprint path, which is wrong. I want these paths to read correctly so the next person does not introduce a real bug. The device behaviour and stored data must stay exactly the same.

In the download routine, each of the three branches builds a VOEmpleado held in a variable called vomar. It then fills ArrFPT. For fingerprints it loops a counter named iFlag from 0 up to numFingers, which is 10, and calls GetUserTmpExStr with out TmpLength, out TmpData, out TmpData2. It then builds VOFPT(iFlag, sPIN, TmpData, TmpData2, TmpLength). The face branch calls GetUserFaceStr with index 50 and builds VOFPT(50, sPIN, TmpData, TmpLength, 0). A comment there says the length goes into VOFPT in a different position than for fingerprints.

Going by the SDK's argument order, the first out value of GetUserTmpExStr is the flag and the last is the length. So today TmpLength holds the flag and TmpData2 holds the length. That makes the VOFPT call in the fingerprint path pass the length fourth and the flag fifth, which is the same order the face path uses. The values are already correct and only the names are misleading. The comment describes a difference that does not exist. It was probably written by someone who trusted the variable names. I should still look at the VOFPT constructor to confirm it expects the length fourth and the flag fifth. Nothing here should change what is stored.

I plan to rename the variables so each name matches the value it receives. The counter becomes iFinger, the flag output becomes TmpFlag, and the length output becomes TmpLength, with the out arguments in their existing positions. VOFPT is then built as (finger, pin, data, length, flag) in every branch, and I drop the wrong comment. I could instead keep the names and add comments explaining the swap. That would leave a trap for anyone who reads a call without its comment, so renaming is better. The old TmpData2 name carried no meaning at all. I will also rename vomar to voemp, since the object is an employee and not a mark, and inline the FPT temporaries so each template is added in one place.

The upload routines have the same kind of problem. eMachineNumber is commented as an index and is reused to hold item.FingerId, but the SDK's machine number is a different concept, namely codigo. I will rename it to iFinger in both upload routines, and fix the TmpLenght typo in the face upload. The public property LeghtFPT on VOFPT keeps its spelling, because renaming it would reach other code. The initial value of 1 for the finger variable is never read before it is assigned, so it does not matter.

There are a few edge cases. Out-parameter order must stay exactly what the SDK expects, since swapping it would silently mix up flag and length. An employee with no templates should still get an empty ArrFPT. Face templates still use index 50 with flag 0. The face upload still skips entries whose FingerId is not 50. The success and error counters in the upload loops must not change.

A test should pin down that, for a given device response, each VOFPT's FingerId, template, LeghtFPT and Flag are the same before and after the change, in both the fingerprint and face paths. A second test should check that a download followed by an upload passes the original flag to SetUserTmpExStr and the original length to SetUserFaceStr.